The routing document API gives no way to read or set the line number (LineId) of an operation line or an operation-resource line. It also has no readable operation name for an operation line. Callers, such as the routing form's per-row operation relations entry, need to identify a specific row and display its operation.

Right now IRoutingOperations exposes fields like U_OprCode, U_HasRelations, U_RelationType and U_TestProtocolNo. IRoutingOperationResources ends at the distribution rule codes up to U_OcrCode5. Neither interface surfaces the underlying LineId. Code that wants to link a row to something else, like the operation relations opened from the right-click menu, therefore has no stable key. I'll add an int U_LineNum to both interfaces. The implementations map it explicitly to the "LineId" column through Get<int>("LineId") and Set(value, "LineId"), so the property name does not have to match a column. I'll also add a read-only DS_OprName on operations. It looks the name up from U_OprCode through the technology helper, and it has no setter because it is derived data.

Both implementations are explicit interface members, so they are reachable only through the interface. The collection interface probably also needs AddRowAtPos alongside DelRowAtPos. A test should check that U_LineNum matches LineId after a row is added. It should also check that DS_OprName reflects the operation code. What DS_OprName returns for an empty or unknown code still needs a look.